When the normal ticker is chosen in settings, the stored ticker type is 0, and the settings dialog reads 0 back as "normal". The main window only shows the simple table ticker for its own value, so choosing "normal" doesn't give users the ticker they expect. The dialog should save and restore the value the main window actually shows.

Today the options dialog checks rbtnNormalTicker only when CacheManager.ApplicationSettings.TickerType equals 0, and the save path writes 0 for that button. The main window probably treats the simple, table ticker as a different value, 3, so "normal" selects something the window does not render as intended. I want both the save and the load sides to use the TickerType enum value SimpleTicker instead of a bare literal. That keeps them in step with each other and with the main window, rather than leaving a magic number in two places. Rolling stays at 1.

Any other stored value still leaves the radio buttons as the designer set them. That includes a 0 saved by the old code. I need to check whether existing settings with 0 need migrating, or whether falling through to the designer default is acceptable. A round-trip test should pin down that saving "normal" stores the SimpleTicker value and reloading checks rbtnNormalTicker.

The simple ticker also has to react when a record carries only trade data. In the formatter I reset ResetTradeFragmentNotification on new MarketInfo records so that a trade-only record raises the trade event.